The customer ageing report by month (Rpt_CustomerVendorAgeingAnalysesMonthwise_Customerwise) returns nothing useful today. It should list each open customer bill with the amount still outstanding, sorted by party, and place that amount in the month it fell due, or in a separate "not due" figure when it isn't yet due. Without this, receivables can't be aged month by month.

The sub-query list already builds billwise outstanding from OutstandingText, with @3 as the date and @4 as the menu's condition, at party and bill levels and in due-based variants. Nothing serves the bill-to-bill ageing at party level, and the monthwise customer menu has no query mapped to it. Writing a new ageing query from scratch would duplicate the outstanding logic. Instead I wrap OutstandingText (ByPartyBill, open, not due-based) in an outer select. That select exposes outstanding_lc and outstanding_fc as outstanding_amount and outstanding_amount_fc, gives bill_due_date as the due date or, when that is missing, the bill date, and passes overdue_days through as date_diff. It also declares zeroed decimal columns not_due, AgeingOther and Ageing1 to Ageing12 for the shaping step to fill. Rows are ordered by party, party id, bill date and bill number.

Separately, the menu mapping needs an entry that ties this sub-type to the monthwise menu, with a customer nature condition and OS.location_id for branch filtering. A test should save one bill that fell due two months back and one due in thirty days. It should then check that the old bill's amount lands in Ageing3 and not in not_due, and that the fresh bill lands in not_due and not in Ageing1. It should also check that the third header label is that month as yyyy-MMM.